The test checking that the controller syncs the database into the firmware directory should start from a clean slate and set the update server in a way the settings class accepts. Today it only removes one zip file, so leftovers from earlier runs can make it pass without the sync doing the work.

Right now the test assigns `My.MySettings.Default.UpdateServer` through the generated property. It then creates the `DataPool_c.getFWDir` folder and deletes just `mx31_0531.zip` from it. That assignment probably fails because the setting is application-scoped and its generated property has no setter. Going through the settings indexer, `Default("UpdateServer")`, sets the value in memory without touching how the setting is declared. The sibling tests that set `UpdateServer`, `ZIMOP_pfad` and `sniff` need the same switch.

The cleanup is too narrow. Any other file left in the firmware folder, or the folder itself, survives between runs. So the assertions after `DBabgleich` and `WarteAufAbgleich` could be satisfied by stale content. Instead I remove the whole directory recursively, and only if it exists, because `Directory.Delete` throws on a missing path. I no longer pre-create it. That means the sync itself now has to create the folder, and the test should pin down both the folder and the expected files appearing afterwards.